The job progress code names the first value returned by `GetWorkStatistics` "unfinished", but it is used as the total number of entities that needed work. It feeds `EntitiesThatNeededWork`, the percent-done denominator and the progress ratio. Anyone reading the name would expect remaining work and might "fix" the math wrongly. Also, the `ProjectsChanged` handler has a leading-underscore name, unlike every sibling `applicationController_*` handler. I want the local names, comment wording and handler name to say what they mean and match the file's conventions, with no change in behaviour.

Two places read job statistics: the property that builds a `JobProgressRatio`, and the update routine that sets `EntitiesThatNeededWork`, `EntitiesCompleted`, `PercentDone` and `JobStatus`. Both declare a local `unfinished` for the first out argument of `GetWorkStatistics`. Everything downstream treats that value as total work needed. `PercentDone` divides completed by it. The comment warns that completed above it gives more than 100. The status string formats completed "of" it. If it really were the remaining count, the denominator would have to be completed plus unfinished. So the code is correct, and only the name is wrong. I should still check the declaration of `GetWorkStatistics` to confirm that its parameter means total needed and not remaining, because that decides whether this is a rename or a real bug.

Given that, the fix is to rename the local to `workNeeded` in both places. The comment next to the float cast also needs rewording, since it currently says "unfinished". I am not going to change the arithmetic to add the two counts together. The code itself suggests that reading: "work needed counts as done" when the value is zero, and the field is named `EntitiesThatNeededWork`. Renaming the parameter in `GetWorkStatistics` itself would mean touching another file. The locals here are what readers actually trip over, so I'm keeping this change to one file.

The second issue is consistency. Every other controller handler here is named `applicationController_Something`, but the `ProjectsChanged` one is `_applicationController_ProjectsChanged`, probably left over from auto-generation off the field name. I'll rename the method and both the `+=` and `-=` sites together. If only one site changed, the code would not compile. The handler is a private instance method, so there are probably no other references, but a quick search is cheap.

Edge cases are unchanged because the logic is untouched. The zero-needed branch still avoids division by zero and counts as done. The float cast still keeps 3 of 8 from truncating to 0 and gives 37. Completed exceeding needed can still push the percentage over 100, just as it does today. The `JobProgressRatio` constructor still receives completed first and the needed count second.

Tests should pin the behaviour that must survive. For a job reporting 8 needed and 3 completed, `PercentDone` should be 37, `EntitiesThatNeededWork` 8, and the ratio built from (3, 8). A zero-needed job should not throw. Raising `ProjectsChanged` with `projectsAdded` true should still set the indicator while subscribed, and should have no effect after unsubscription. That confirms both renamed event sites point at the same method.